Several test classes each carry their own private copy of a reflection helper that raises a control's protected On… event. Issue8Tests, Issue5Tests and Issue4Tests also each spell out how a click on a list row is simulated. The copies have already drifted apart. The tests should share one way of raising events and of clicking a list row, so these simulated clicks stay consistent and are easy to maintain.

In Issue8Tests, ClickScale loops over lstScales. It focuses and selects the row whose first column matches the InnerCode of ActiveScales(Position), then calls a private Shared Raise for OnMouseClick. That Raise looks the method up on GetType(Control). Issue5Tests has an instance Raise and a ClickTheScale that does the same steps at coordinates 0,0. Issue4Tests has a Raise that looks the method up on the target's own type, matching the argument type. In one test it only focuses the row and never selects it. So three implementations behave in subtly different ways.

I am putting a public Raise into the shared Ui module, using the Issue4Tests form since it resolves overloads by argument type. Next to it goes ClickRow, which focuses the row, selects it and raises a left MouseClick at 5,5. In ClickScale I keep the match on InnerCode and call ClickRow with that row's index. Because of that, the click is now raised only when some row matches, rather than once after the loop. The private Raise copy in this class goes away. The scale tests here should still select the intended scale and pass unchanged, along with the other callers.